The column tree editor keeps its tree model in a field with the meaningless name `angGXlAthn`. Its disposable container field is likewise called `kRmS4tuals`. Anyone reading or changing layout loading, custom-field handling or disposal has to guess what these hold. Give them descriptive names so the code says what it works with, without any change in behaviour.

Right now `LoadLayout` casts `angGXlAthn` to `TreeModel` to clear the root nodes, add the table node and append each custom column node. Elsewhere in the editor the same field is null-checked in `AddCustomField`, passed to `GetModelRoot`, cleared through `ClearNodes`, and used for removals and in `FillNodeRow`. `Dispose` checks and releases `kRmS4tuals`. The names tell a reader nothing, and that is the whole problem. I'm renaming the field to `treeModel` and the disposable one to `ownedComponents`.

Every read and write has to move together across all the partial files. A missed use simply won't compile, so the compiler acts as the check. I'm keeping the existing `(TreeModel)` casts instead of changing the field's declared type, so this stays a pure rename. Retyping could touch initialization code I still need to look at. Anything that reaches the field by name through reflection or the designer still needs a look. Behaviour is unchanged, so a layout load followed by a save should round-trip exactly as before.